The TPA/Lannevex export writes hole records that the machine software probably can't read properly. The step counter comes out as "WS1" instead of "WS=1". The drill feed value also needs to stand as its own separated parameter rather than run into its neighbour. Hole records should follow the same key=value form as every other parameter so the programs load correctly.

In the TpaLannevex writer, the hole record is built by string concatenation inside a "W#81{ ::WTp ... }W" block. Every other parameter there is written as key=value, such as "#8015=0", "#1=" and "#2=". The step counter is the exception: it is written as "WS" + cnt++, which gives "WS1". That breaks the pattern and probably leaves the step unnamed for whatever parses the file. The fix is to emit "WS=" + cnt++. I am fixing the string in place rather than restructuring the builder, because the rest of the record already follows the key=value convention. The drill feed (#2005) should also stay a separate token. How it is currently joined to #1002 still needs a look in the same builder.

The test should pin the whole record for one known case. That is a settings profile with a single drill (8, "1", "T1", 4000, 2.5) and one hole at 100/50 with depth 12. The expected string is "W#81{ ::WTp WS=1 #8015=0 #1=100 #2=50 #3=-12 #1002=8  #2005=2.5 #1001=1 }W" in P1.cnc. That fixes the first step number at 1, the sign of the depth, and the exact spacing around the feed, so a regression in any of them shows up.